Permission checks in the WPF client pass inconsistent platform values to the access layer. Depending on the screen, it is Desktop, Windows, or even Phone. Rights granted for the WPF client therefore may not apply the same way everywhere, such as warehouse confirm and delete or attendance creation. Every WPF permission check should evaluate against a single WPF platform.

In RemoteAppStore, the warehouse action path maps "workImport.confirm" and "workImportChecking.delete" to an ActionPermission. It then calls Access.CanPerform with AppPlatform.Desktop, and throws PermissionException if that fails. Other WPF code does the same check with AppPlatform.Windows (ServerReportSource) or AppPlatform.Phone (AttendanceHistoryViewModel). A single user can therefore get different answers for the same right depending on which screen asks. The fix is to point every one of these call sites at AppPlatform.Wpf. I won't add a mapping layer that treats Desktop or Windows as aliases, because that keeps the ambiguity alive.

The Phone case needs extra care. AttendanceHistoryViewModel also compares Ui.Session.Platform to a platform before refreshing pending deletes. That comparison has to move too, and I still need to check what Session.Platform is set to. The enum and how permissions are seeded probably need a look as well. A test should confirm that a user granted WorkImportConfirm for WPF at a factory passes this check and that one without it gets the exception.